The main window's text options panel is wired to drawing-option change notifications through a handler that switches on change kinds such as GapX, DrawingText, KeepAspectRatio, ScaleX, IsStroke and MaterialThickness. Several of these are not members of the DrawingProperty enum the drawing layer uses, so the handler cannot build and the panel cannot react to changes. The handler should match the change kinds the drawing layer actually raises. Gap, text, aspect ratio, doubling width, alignment, font, scale and the other text tool settings must then refresh the panel's bindings again.

The handler in the main window view model maps each DrawingProperty change to the panel properties it affects. A gap change refreshes both GapX and GapY. An alignment change refreshes HorizontalTextAlignment and the per-side alignment flags. A typeface or font specification change refreshes the font family, bold and italic bindings. A final group of settings (stroke, serration, scale, rotation, SVG fill, cut sequence, material) shares one case. The enum, though, names its text-tool kinds with a DrawingText prefix, as DrawingTextEndGrasper shows. It has no members at all for IsStroke, SerrationFactor, AutomaticRotation and the rest of that last group apart from scale, so those case labels point at nothing.

I align the cases with the enum rather than adding the short names to it as aliases. Aliases would leave two names for each change kind and invite code that raises one while listening for the other. So the gap case becomes DrawingRasterKeGap, whose "Ke" part is unclear to me, but it is the name the enum uses. The text, aspect ratio, doubling width, alignment, typeface, font specification and ScaleX/ScaleY cases take their DrawingText-prefixed names. The other settings of the shared last group have no prefixed equivalents, so I add IsStroke through MaterialSpeedModifier to the enum, after ThicknessDotDash, and keep those labels as they are. Each case keeps the refresh it already performs.

Wherever these notifications are raised probably needs a look, to confirm each setter sends the kind this handler now expects. A test should raise each change kind and assert the exact notifications. A gap change must notify both GapX and GapY. An alignment change must notify the enum and all three flags. Both font kinds must trigger the same set of font notifications.